The code that builds the stocktake master and detail records from the item grid wraps every plain value in an explicit nullable constructor before assigning it: the soft id, item id, sort order, stock quantity, counted quantity and price. The line amount goes through the same noisy pattern. The explicit wrapping makes these assignments hard to read and review for no benefit. Please simplify them so they read as plain assignments. The values sent and the resulting amount must stay exactly the same, including the quantity-times-price line total.

Right now, when the grid has rows, the code fills a `pd_master` and then one `pd_detail` per grid row. Each value is wrapped explicitly with `new int?(...)` or `new decimal?(...)`: `softid` from `SysPara.softid`, and `item_id`, `sheet_sort`, `stock_qty`, `real_qty` and `real_prc` from the grid cells via `ToIntEx()` and `ToDecimal()`. The wrappers suggest that these model properties are nullable, probably `int?` and `decimal?`. C# already converts a non-nullable value to its nullable form implicitly, so every one of these wrappers only adds noise. Dropping them compiles to the same assignment.

The one line that needs more thought is `real_amt`. Today it multiplies `real_qty.GetValueOrDefault()` by `real_prc.GetValueOrDefault()` and wraps the result. If I write `real_qty * real_prc` instead, I get the lifted nullable operator, which yields null when either side is null instead of treating it as 0. That would be a real change in behaviour if either could be null. Here, though, both were assigned just above from `ToDecimal()`, which returns a plain decimal, so neither can be null at that point. The product is therefore always the same number, for example 3 × 2.50 = 7.50. The comment above that line says a missing quantity or price counts as 0. Whether that still holds now depends on how `ToDecimal()` treats an empty cell, and that is worth a quick look so the comment does not mislead.

I am keeping the structure, the loop and the other fields (`sheet_no`, `chg_flag`, `branch_no` with its "01" suffix) as they are. Nothing else needs to change. No callers are affected because the property types and the values are unchanged.

A test should build the detail list from a grid with a few rows and check that each `pd_detail` carries the expected `item_id`, `sheet_sort`, quantities and price. It should check that `real_amt` equals quantity times price and is never null. It should also cover a row whose quantity or price cell is empty, confirming the amount matches whatever `ToDecimal()` yields for that case. Finally, it should confirm the master's `softid` matches `SysPara.softid`.